When saving modem initialization strings, the Response value of each row is decoded the same way as the Request value. The response column should be decoded as a response so that the stored modem configuration matches what the user entered.

In the loop that builds each Melsazo.DLMS.ModemInitializationString from a grid row, Request is filled from cell 0 and Response from cell 1. Both calls pass the code 3 to modemConfiguratioClass.DecodeResult. Cell 1 holds the response text, so it probably needs a different decode mode. Sharing code 3 looks like a copy-paste slip from the Request line just above. I'll pass 4 for the Response call. I'm inferring from the ordering that 4 is the response decoding, so I still need to confirm in DecodeResult what the codes 3 and 4 mean.

Request keeps code 3, and the delay handling that follows stays as it is. A test should load a grid row whose request and response differ and check that Response comes back decoded as a response rather than as a request. It should also check that Request is unaffected.